Right after a connection is accepted, an IPv4 client can send data or disconnect before the server has subscribed to its disconnect and health-check events. Those early notifications are lost. Every accepted client's first messages and closes should reach the server reliably.

Right now the IPv4ClientCtrl constructor stores the socket and immediately calls BeginReceive. The accept handler subscribes OnClientDisconnect and OnClientHealthCheck only after the constructor returns. If the first receive completes on another thread in that gap, OnRecv raises events that have no subscribers. A health check or a disconnect from a fast or short-lived client is then dropped, and the client may probably sit in ipv4Clients with no one told it closed. The fix is to have the constructor take the two handlers and subscribe them before BeginReceive starts. I considered a separate Start method that the owner calls after subscribing, but that leaves callers free to forget it. Passing the handlers in makes the ordering part of construction.

The accept code in the server has to pass its handlers to the new constructor. IPv6ClientCtrl has the same race for its disconnect event, so it gets the same treatment. The accept callbacks also re-arm BeginAccept in their catch blocks. Otherwise one failed accept stops all later accepts. When the listener is closed, the re-arm throws and is ignored.

A test should connect a client that sends immediately or closes immediately. It should check that the health-check or disconnect handler still fires every time.